The dynamic list component always stacks its children downward, even when it is configured for a horizontal arrangement. Horizontal lists should lay their items out left to right. The list should also re-lay itself out whenever a child is added or removed.

Right now the layout loop sets pos.x to 0 and pos.y to -i * childSize.y for every child, no matter what arrangement says. A horizontal list therefore ends up in a vertical column. The fix is to branch on arrangement. Vertical keeps the current negative-y offset. Horizontal sets pos.x to i * childSize.x, a positive offset to the right, and leaves pos.y at whatever it held before. The anchors stay pinned to the top-left (0, 1), so both directions grow away from that corner. I could have computed a general stride vector, but a plain if/else around the one assignment is the smallest change that keeps the vertical path untouched.

Separately, the add-child and remove-child paths call CalcListSize but never flag the children for repositioning. After either one I will set m_doReplaceChild to true. I still need to check that this flag is what triggers the layout pass. A test should cover two things. First, that a horizontal list puts child i at x = i * childSize.x. Second, that adding or removing a child moves the remaining items into their new positions.